Scripted runs can only tap a button for a single frame, so a script cannot make the hero do a held (full-height) jump, and scripted runs stall at the tutorial. Scripts need a way to hold a button for a chosen number of seconds, e.g. "button Jump 0.4", while plain "button Jump" keeps its current one-frame tap behaviour.

Today the "button" command in Program passes the whole argument to Host.ButtonDown, runs one frame, then calls ButtonUp with that same argument. A jump that depends on how long the button is held therefore always comes out as the shortest hop. I'll split the argument once on a space: the first part is the button name and the optional second part is a hold time in seconds, parsed with CultureInfo.InvariantCulture so a comma-decimal locale can't break scripts. After ButtonDown and the first frame, I keep running frames in steps of Host.FrameLength until the hold time runs out, and I stop early if Host.QuitRequested is set. With no hold time the loop never runs, so existing scripts behave as before. Splitting on the first space only also keeps a stray extra token out of the button name.

I need to check that a CultureInfo import exists in Program. For the test, I'll write a temporary script that repeats a held jump, a wait, a click and another wait sixty times, run Program.Main on it, delete the file, and assert that PlayerPrefs "TutorialState" ends at 0. That pins down that held jumps are enough to get a first run past the tutorial.